The hand-written render trees for the registration success screen, and the related NewUser registration components, cast every component parameter value to object before passing it to AddComponentParameter. Strings, enum values such as MaxWidth.Medium, ints, bools, localized text and EventCallbacks all get the same cast. It adds noise, hides the real type at each call site, and is inconsistent with how a plain AddAttribute call is written. I want these calls to pass their values directly so the render code is easier to read and review. The rendered output, parameters and click behaviour must stay the same.

Today SuccessUser's BuildRenderTree opens a MudPaper with Style, Class and Elevation, then two MudContainers with MaxWidth and Class. It ends with a NewBackAndCancelButton whose ButtonText is localizer.Keys["Wizard:BackToHome"] and whose OnClick is EventCallback.Factory.Create(this, new Func<Task>(ReturnToHomePage)). Every one of those values goes through an explicit (object) cast. The parameter takes object anyway, so the cast adds nothing at compile time. It only makes the lines longer and hides the value's real type, for example the fact that MaxWidth.Medium is a MudBlazor enum.

The simplest fix is to drop the cast and let the value convert on its own. For the literals, the enum and the localized string, the compiler has to pick the object overload anyway, so the behaviour is the same. EventCallback is the case to check. I will confirm which AddComponentParameter overloads the builder has. If there is no narrower overload, the call still boxes to object as before. If there is one, it would only take a more specific path for the same parameter. Either way the parameter name and value reaching NewBackAndCancelButton are unchanged, and the callback is still built against this, so the component still re-renders after the click. I am not reaching for RuntimeHelpers.TypeCheck, which the NewUser files already wrap around some values. That would add clutter rather than remove it, and this file never used it. I am also not moving these calls to AddAttribute: I do not know what that would change for components, so I would rather leave it alone.

Sequence numbers 1–3, 6–7, 19–20 and 56–57 stay exactly as they are. The diff algorithm relies on them staying unique and in order, as the comments in the sibling files point out. The AddAttribute calls for ChildContent and the element attributes keep their current form. The same cleanup goes into the other NewUser components and TermOfUse. In TermOfUse the double cast (object)(int)12 becomes just 12. Where a value is wrapped in TypeCheck<T>, I keep the wrapper and drop only the outer cast.

A test for the success screen should render it and check three things. The paper has the expected Style and Class with Elevation 0. Both containers use MaxWidth.Medium with their classes. The button receives the localized "Wizard:BackToHome" text, and clicking it invokes ReturnToHomePage.